The time input control misbehaves with its default format and with seconds-based formats. Until Format is assigned in code, the default format is not applied. A seconds field gets the wrong digit limit and shift position. A format with a single placeholder shows the wrong value. All three should work as configured.

The constructor creates txtCtrl and wires its events, but it never runs the Format setter for the initial _format. So Intervals, Maximum, ShiftIdx and _curIncrement stay unset until a caller assigns Format. I'll assign Format = _format right after the text box is added to Controls, so the parsing runs through the same setter a caller would use. In the seconds branch, Intervals[3] is probably four larger than the digit count that both Maximum (10^n − 1) and ShiftIdx expect. I'll subtract 4 in place before those are computed. Because the adjusted value stays in Intervals[3], later checks of Intervals[3] > -1 need a look, in case the shift pushes a small value below zero.

In the text-building method, when Intervals[3] is -1 the format has one placeholder, yet it is filled with val4. The two-placeholder branch passes val3 first, so the single value should be val3, not val4. Tests should cover three things: a freshly constructed control renders the default format, a seconds format yields the expected Maximum, and a format without seconds displays val3.